This service, which builds the link graph for report templates and validates their tagged cells, no longer compiles against the updated shared models and helper services. Graph nodes, cell binds, cell value types, node view models and the link-source lookup have all been reshaped, and the shared tag-extraction helper this code called is gone. The service needs to work with the new shapes and keep its behavior: link-graph construction, textual-cell checks, missing-node validation and the mixed-tree check. Report linking and template validation depend on it, so it cannot stay broken.

Right now the service walks the linked cells of a template. It gets link sources through GetLinkDetails and looks up existing graph nodes by matching GraphNode.Tag. It finds the cells joined through CellBinds using StartCellAddress and EndCellAddress, and picks out textual cells with ValueType == ValueTypes.Text. When it validates node references, it asks TableTemplateExtractorExtensions.TableTemplateExtractor.GetLinkMetadatas for the node names in each tag. It decides whether the node parameters come from more than one tree by grouping on NodeViewModel.TreeId. Each of those members has been renamed or removed in the surrounding model changes, so this file has to follow them.

Most of the fixes are direct renames. The link-source lookup becomes GetCachedSourcesBasedOnTags, and I call it with the same tags and nodePeriodId in both the top-level loop and the recursive child walk. Graph nodes are now found by Key instead of Tag, and VerifyNode needs the same change. Cell binds expose FirstCell and SecondCell, and I keep the Union of the two so duplicate addresses still collapse. Cells no longer carry a ValueType property, so both the textual-cell filter and the tagged-text-cell validation use GetValueType() == CellValueType.Text.

The tag extractor needs more than a rename. The shared helper no longer exists, and I would rather not pull a whole extractor back in for one call. So I am writing a small private static parser here. It searches the tag for Constants.ReportKeys.TreeNodePrefix, reads up to the next Constants.ReportKeys.CloseSignedTag, collects the text in between as a node name, and then searches for the next prefix starting from that closing position. It uses ordinal comparison, since tags are markup and not language text. If a prefix has no closing marker, it stops instead of reading to the end of the string. A tag with no prefix gives an empty list. I should check that this matches what the old extractor returned for the same tags, especially for whitespace and quotes around the name, because treeService.GetNotExistedNodesInPeriod compares these names against real nodes. The parser calls IndexOf on the tag directly, so I also need to confirm that tableTemplateCells at that call site only holds cells whose tag is not blank. It probably does, but a null tag would throw here.

NodeViewModel no longer has a TreeId. What identifies a node's tree now is RootId, which is nullable. A root node has no RootId of its own, so I use RootId.GetValueOrDefault(Id). That way a root counts as belonging to its own tree, and a root and its descendants are not reported as two different trees. The same expression has to appear in the Distinct, in the lookup for the first tree's node, and in the lookup for the node from another tree. If those three disagree, the check gives inconsistent results.

Other files are changing in the same direction. The node service now reads from stored procedures, and the template cell-link code uses IsLinker() and CellInfoType. Whatever else refers to GraphNode.Tag, CellBinds' old address names or NodeViewModel.TreeId still needs a look so that everything builds together.

Tests should cover several cases. For the parser: one name, several names in one tag, a prefix with no closing marker, and a tag with no prefix. For the tree check: a set made only of a root and its children counts as one tree, and nodes under two roots count as two. For textual cells: only cells whose GetValueType() is text and whose address appears in a bind's FirstCell or SecondCell are returned. The graph walk should reuse an existing node when its Key equals the cell's tag and should not add a duplicate.